The Enviar/Recibir synchronisation test seeds a signature with the numeric serial number 7301. Real certificate serials are hexadecimal strings such as 16E1384E3DC527EB. The test only checks that a signature row reaches the server. So if a real-looking serial were truncated, turned into a number or dropped during sync, the test would still pass. We want the test to seed a hex serial and to confirm that the exact same serial arrives on the server. A signature is only useful if its certificate can be identified afterwards.

The test fixture inserts a signed file on the client. An Archivos row points to an Elementos_Firmados row with id -60, and an Instancias_Nuevas_Firmas row hangs off that element with Numero_Serie given as the bare number 7301. After EnviarRecibir, the FIRMA query joins Archivos, Elementos_Firmados and Instancias_Nuevas_Firmas on the server. It keeps only positive ids, so it confirms the local negative ids were replaced with server ids. It selects f.Id_Entidad and asserts that exactly one row comes back. Nothing looks at the serial itself.

That is the gap. A certificate serial number is hexadecimal and can hold letters. 7301 happens to be all digits, so it passes through any path that treats the column as numeric: a typed parameter, a numeric conversion in the sync serialiser, or a column declared as a number on one side. A real serial like 16E1384E3DC527EB would break such a path. Depending on the conversion, it could fail or be mangled, and it could even be read as scientific notation because of the embedded E. The row count would not notice if the value came through altered. Signatures from real certificates are what users produce, so the test should use one.

I'll change the seed to the quoted string '16E1384E3DC527EB'. I'll make FIRMA select f.Numero_Serie instead of f.Id_Entidad, because the serial is the field worth checking. I'll keep the result in a DataTable so I can assert both the single row and its value. Selecting Numero_Serie is enough. Id_Entidad was only a placeholder column for a count query, and the joins plus the positive-id filters already cover the part about the element and its server ids. I could add a separate query for the serial, but extending the existing one keeps the check tied to the same joined row. That row is the file's own signature, not just any row in the table.

One edge case matters. Numero_Serie has to hold text on both the client and server schemas for the seed INSERT to keep the value as written. If the column is numeric on either side, the seed itself or the server copy will fail or change the value, and this test is meant to expose exactly that. I haven't confirmed the column types or the sync code path for this table, so that still needs a look. If the test fails there, the fix belongs in the schema or the sync code, not in the test.

Reading the value with CStr keeps the comparison a plain string comparison whatever the provider returns. If the value arrived as a number, CStr would produce something different from the hex string and the assertion would say so. Comparing against the literal "16E1384E3DC527EB" also catches lowercasing or trimming.

So the test now pins down three things: one signature row reaches the server under server-side ids, it is linked to the file's signed element, and its certificate serial number is byte-for-byte the hex string that was signed on the client. The second EnviarRecibir that follows, which should send nothing new, stays as it is.